The plant item single view, along with the operator's and implementer's graphics screens, is a plain Windows Form. Because of that, the shared tabbed shell and its toolbar cannot treat it like the other PE Advisor screens. The shell cannot ask which commands the screen supports, cannot tell the screen which tab page and tab control host it, and cannot run its dirty check against it. These screens should join the common container contract so the host treats them like every other tabbed screen. They should expose no toolbar commands, report that they have no unsaved changes, and still know their hosting tab.

Today PlantItemSingleView derives only from System.Windows.Forms.Form. It holds the site components, the app reference, a needRefresh flag, and a Syncfusion GridGroupingControl that gets rebuilt through InitializePlantItemSingleViewGrid. Nothing about it participates in the ILRRUIContainer contract. Code in the shell that works through that interface therefore either has to special-case this form or can't host it the normal way. OperatorsScreen and ImplementerScreen have the same gap, so I'm closing it in all three at once.

The fix is to implement ILRRUIContainer directly on the form. I considered putting the no-op behaviour into a shared base class, but each of these forms already inherits Form. Changing the base hierarchy would touch the designer and the other screens, and I'd rather not take that on. Explicit members are plainer, and they match how the two graphics screens are being done in the same step. That keeps the three consistent with each other.

None of the toolbar commands mean anything for this screen, so every Supports… query returns false. That includes SupportsRefresh, since refresh is just the form's own repaint. Every command method, from Save, Copy and Paste through OpenQuery and OpenView, is an empty body. Those bodies should never run if the toolbar respects the Supports flags, and if they do run they do nothing. PerformDirtyChk returns false because the grid here is not edited and there is nothing to save. That means closing the tab or switching away should never prompt. ParentTabControl and ParentTabPage get simple backing fields, _parentTabControl and _parentTabPage, so the host can record where it placed the form. Both stay null until the host assigns them, and any caller has to tolerate that.

Other things still need checking. The two graphics screens pick up a using for Valnoria.BusinessObjects, which is probably where ILRRUIContainer lives. I need to confirm this file already has that namespace in scope, or add the same using. I also need to check the full interface member list against what I'm implementing. The hunk only shows part of it, and a missing member will surface as a compile error. Finally, the code that opens this view in a tab probably needs to set the parent tab control and page, the same as it does for the other containers.

A test should construct PlantItemSingleView and confirm it is an ILRRUIContainer. It should also check that every Supports… method returns false and that PerformDirtyChk is false. Assigning ParentTabControl and ParentTabPage should round-trip. It's also worth asserting that calling the command methods doesn't throw and leaves the grid unchanged.